The pipeline's restart-mode choice names its enum type differently in different places. The pipeline interface spells out the fully qualified Model.Inspection.RestartMode, while the implementing class uses InspectionRestartMode. Both should name one restart-mode type, referred to the same way, so the contract and the implementation plainly agree and readers are not left wondering whether two enums exist.

Today the pipeline class keeps `_restartModeChoice` as a `ChoiceValue<InspectionRestartMode>` and exposes it through `RestartMode` as `IChoiceValue<InspectionRestartMode>`. The interface declares the same property as `IChoiceValue<Model.Inspection.RestartMode>`. Whatever `InspectionRestartMode` resolves to, the two declarations read as different types. That makes it hard to tell whether the class really satisfies the interface member or only matches it through an alias. The constructor builds the choice with `ChoiceValueBuilder<InspectionRestartMode>`, defaults it to All, makes it read-only while `_isRestartable` is false, and restricts the available items to a local list.

I want every generic argument to use plain `RestartMode`: the field, the property, the builder and the available-items list. The interface uses the same short name. I am leaving the `InspectionRestartMode.All` and `InspectionRestartMode.Data` values alone for now. They still have to resolve to the same enum, probably through an alias, and I need to confirm that. The property named `RestartMode` now shares its name with its type argument. Inside the class, bare `RestartMode` could bind to the property instead of the type, so I will check that the build picks the type. Other implementers and consumers of the interface probably need the same rename. A test should confirm the default is All, the choice is read-only whenever the pipeline is not restartable, and only the listed modes are offered.